The markup types are being flattened into the single `Ixrito.Markup` namespace, and the logic capability check still names `FormEvent` by its old `Ixrito.Markup.Logic` path. The project should build against the consolidated namespace. The check's lifecycle and description behaviour must stay exactly as it is.

`LogicCapability` has two private helpers, `IsLifecycle` and `Describe`, that take a fully qualified `Ixrito.Markup.Logic.FormEvent`. Other markup types now live directly under `Ixrito.Markup`: `FormDocument`, `FormLayout`, `MarkupNode` and `MarkupException` are declared there, and storage code no longer imports `Ixrito.Markup.Models`. So `FormEvent` probably moves too, and the old qualified name stops resolving. I could add a using directive or an alias, but the parameters are already written fully qualified, so the smallest fix is to change the qualifier to `Ixrito.Markup.FormEvent`.

The bodies stay as they are. `IsLifecycle` still requires an empty `Control` and a case-sensitive match on "Load" or "Refresh". `Describe` still returns the bare event name for lifecycle events and "Control.Event" otherwise. The file's other references, such as `FormLogic` and `FormAction`, are unqualified, so they resolve through whatever namespaces the file already imports. I still need to check that those imports reach `Ixrito.Markup`. Other files that name `Ixrito.Markup.Logic` also need a look. The existing `Inspect` tests are enough to confirm behaviour is unchanged.